When a TextMeshPro label overflows, the ellipsis truncation cuts the string at the wrong spot if spaces or rich-text tags come earlier. For example, "Hello br..." comes out as "Hello b...". The cut should keep exactly the intended visible characters, with earlier spaces and tags left intact.

Right now, when `_textElement.isTextTruncated` is true, I call `Remove(GetVisibleCharacterCount()-2)` on the raw text and append "...". That count is in visible glyphs, but `Remove` takes a position in the source string. Spaces are not visible, and tags take up string characters without making glyphs, so the two numbers drift apart. In "Hello br…" the space before "br" shifts the cut one character too early.

The fix is to turn the glyph count into a string position. I take the first `textInfo.characterCount` entries of `textInfo.characterInfo`, keep only the visible ones, pick the one at `GetVisibleCharacterCount()-2`, and cut at its `index`. Counting through `characterInfo` directly, rather than subtracting spaces and tags myself, lets TMP's own layout handle tags. I need `Take` because the array is probably larger than the number of characters in use. `ElementAt` throws if fewer than two glyphs are visible, which is worth a look. The existing test should now expect "Hello br...".